In the counter-flushing code in Relativity.Telemetry.MetricsCollection, the local that holds each counter Metric being built is named `obj`. That name says nothing about what it holds, so the loop is harder to read. It should get a descriptive name. Behavior must stay exactly the same.

In the loop over counter buckets, each entry whose value in `_counterBucket` is greater than zero produces a new Metric. The Metric gets a timestamp, `MetricTypes.Counter`, the item's value and the key's `MetricTarget`. It is then added to `counterMetricData`, and the sent amount is subtracted from the bucket through `AddOrUpdate`. The local holding that Metric is called `obj`, which is generic and makes the block harder to scan next to `key` and `item`. I'm renaming it to `counterMetric` so it matches the collection it goes into and the metric type it carries.

This is a pure rename inside one block. Only the declaration and the single use in `counterMetricData.Add` change. The initializer, the subtraction and the `> 0` guard stay untouched. I'll check that no other `counterMetric` is already declared in that scope, so the new name doesn't clash. No test change is needed. Existing tests around flushing counters should pass as they are.